Several controls in Cymevio.Database.Main.Controls keep their per-file suffix in a field misspelled `subFileExtensin`. The typo makes the field hard to search for and easy to mistype. It should be spelled correctly and consistently across all of these controls, with no change in behaviour.

The dashboard control holds "_sub" in `subFileExtensin`. Its `GetSubFileName` does not read the field; it hardcodes "{0}_sub" in the format string. A comment there names the field and warns that the two must stay in step. Sibling controls have the same misspelled field with their own values: ".nui", ".dll", ".Com", ".prv", ".repdef" and ".docrep". In the ".repdef" control the field feeds `GetSubFileName`. In the ".docrep" control it builds `repData.Name`, and a comment there mentions it by name. Because the name is spread across files, I rename the field, its uses and the comments that mention it everywhere in one go. Leaving some files misspelled would bring back the inconsistency.

This is a pure rename, so no value changes. Here I only fix the comment and leave the hardcoded format string alone, since touching it would go beyond a spelling fix. The fields are private, so the name is probably not used outside each class, though reflection or designer code may still need a look. No behavioural test applies. A successful build and a search that finds no remaining "subFileExtensin" are the checks.